Three problems in the diagram editor's save and load, plus one in deletion. First, a node whose text contains characters like <, > or & produces a saved file that cannot be loaded back correctly, because the text goes into the XML unescaped. Second, opening a file wipes the current sheet before the file dialog even appears, so cancelling the dialog leaves the user with an empty canvas. Third, deleting a note that was attached to an arrow leaves it in that arrow's note list, so it comes back on save. All three should behave sensibly.

Right now the node's XML is built with string.Format, and node.NodeTextField.Text goes straight into the Txt element. Any markup character in user text therefore breaks the surrounding Diagram document or changes its structure. The comment above the save call even states that texts are inserted as they are. I'll run the text through System.Net.WebUtility.HtmlEncode on save and HtmlDecode on load, where the Txt value is read back. That keeps the two directions symmetric. I'll update the save comment to match. The Title attribute still gets SafeFileName unescaped. File names rarely carry quotes, so I'm leaving that alone here.

In LoadFromFile, this.Children.Clear() runs before the OpenFileDialog is created. A cancelled dialog therefore still empties the sheet, and the doc comment admits as much. I'll move the clear inside the branch where ShowDialog() returns true, alongside the existing NodeIDs.Clear(). That way nothing is touched until a file is chosen. The summary comment gets corrected too. The save prompt before it stays as it is.

In the delete path, the node is removed from Children unless it is the sole StartNode. A NoteNode created by clicking an arrow also sits in that arrow's Notes collection, which is serialized, so the deleted note is probably written out again on the next save. After the removal I'll walk Children.OfType<ArrowLine>() and remove the note from each arrow's Notes. List.Remove on a missing item is harmless, so I don't need to know which arrow owned it. I'm assuming Notes is a list-like collection with Remove, and that deserves a quick check. This runs after the node is taken out of Children, but arrows are separate children and are still enumerated, so order doesn't matter.

Tests should cover several cases. Node text containing <, > and & must survive a save and load unchanged, and the saved file must parse as XML. Cancelling the open dialog must leave all children in place. Deleting an arrow note and then saving must not emit that note.